The read for a single ticket coupon job by id sits far from the ticket coupon list read, among unrelated follow-up handlers. It should live beside the list read so the ticket coupon handlers stay together. Behaviour must not change, and a test should guard this single read.

Today `FollowUpVisualization` is split across partial files. The `Get(JobListTicketCouponVisualizationRequest)` handler sits in one of them after the other job ticket coupon code and just before the obsolete missing-time-registration handler. It returns `Db.SingleByIdAsync<JobListTicketCouponVisualization>(request.Id)`, which yields null when no row matches. I am moving it, unchanged and with its doc comment, into the partial that already holds the `JobListTicketCouponsVisualizationRequest` list handler, right before that method. I am not writing a wrapper or a second copy. Two `Get` overloads for the same request type would clash, so the old one has to go in the same step. Both files must declare the class in the same namespace for the partials to merge, and I still need to check that.

Because a move can silently drop a route, I want a test that runs the request through `FollowUpModule` in the module test host as a GET with id 12. It should check that exactly one command runs, that it selects from "JobListTicketCoupon" with 12 among its parameters, and that `JobName` maps from the returned row.